When a crossover filter type is clicked, the decision whether the type has changed is made against the last type clicked on any channel. It should compare against that channel's own last type. Otherwise switching channels sends the wrong change flag to the device, and filters may be updated incorrectly.

Right now the handler sends the HP filter for crossover.SelectedChannel and then the LP filter at SelectedChannel + 8, with a 200 ms pause after each. Both Update calls get a flag that is true when the clicked type differs from crossoverTags[0]. After both sends it stores the type back into crossoverTags[0]. That single slot is shared by every channel. Say I pick a type on channel 1, then pick the same type on channel 2. Channel 2 is told nothing changed, even though its own filter type did change. The reverse mix-up happens as well.

crossoverTags is an int array, so the fix is to index it by crossover.SelectedChannel in all three places. The write has to stay after both sends so the comparison still sees the previous value. I still need to check where crossoverTags is allocated and initialized. It must have at least one slot per selectable channel, and every slot needs a sensible starting value. Any other readers of crossoverTags[0], such as UpdateCrossoverControls or profile loading, also probably need a look. A test should click the same type on two different channels in a row and assert that the second click sends a true flag. Clicking the same type again on one channel should send false.